When a player buys a new plane in the shop, it becomes the equipped plane, but the mega-bomb maximum stays whatever it was before. The next run then starts with the wrong bomb count until the player re-equips the plane by hand. Buying plane 2, 3, 4 or 5 should give the same bomb maximum that equipping that plane gives: 1, 2, 2 and 3.

In ShopNewUI, each buy handler for planes 2 through 5 marks the plane as owned ("PlainN"), saves the reduced CoinsScore, sets PlainType to the new plane, and calls PIMM.SetPlainInMM. It never writes MegaBombMaxCount. So a fresh purchase leaves the previous plane's bomb maximum in place, or the default if none was stored. The equip path (SetPlainN) probably does write it, and the test expects it to. That is why re-equipping fixes the count and buying does not.

I'll add a write of MegaBombMaxCount to each buy branch, next to the PlainType write: 1 for plane 2, 2 for planes 3 and 4, 3 for plane 5. I'd rather share the per-plane value with the equip code, but the buy handlers are separate blocks with literals already, so inline values match the file. I need to check that they agree with what the SetPlain handlers write. The test should buy each plane with enough coins and level, then confirm the game starts with that plane's PlainNum and bomb maximum. It should also check that equipping plane 1 resets the maximum to 1 and that re-equipping the bought plane restores its value.